The finish gate's scoring code carries needless clutter: a cast that does nothing, and a loop counter declared far above its only use that also indexes the first scoring entry. This makes the scoring sequence harder to read and maintain. The code should be tidied with no change in behaviour.

The scale factor is computed as `(float)(Screen.width + 2500) / 4420f`. The sum is an int, and dividing it by the float literal already promotes it to float. The cast is noise, and dropping it gives the same value. In the scoring coroutine, `int i = 0;` is declared just after the backdrop coroutine starts. It is next read at `Scoring[i].SetActive(true)`, which always means index 0, and is then reset by `for(i = 0; ...)`. The wide scope suggests `i` carries state across the coroutine, but it doesn't.

I'll write `Scoring[0]` directly, which matches the comment that says Scoring[0] is shown at once. I'll also declare the counter inside the `for`. I still need to confirm that nothing in the code between the declaration and the loop reads or writes `i`. The compiler will catch that anyway, since the name disappears from the outer scope. The loop bound of 16 and the wait timings stay as they are. A check should confirm that the scoring entries still appear in the same order and with the same delays.